The generated game scene has three problems. The UI manager gets its event system from the global current one, which may not be set yet while the scene is built. The pitch has no walls along the goal lines, so players can run past the goal line. Every player carries a trail renderer and a customisation camera on its root object whatever its class, so a non-Rogue keeps a trail and the camera stays after customising ends. I want the UI wired to the scene's own event system, walls that leave only the goal mouth open, and these extras tied to the class model.

Right now BuildGame creates an "EventSystem" object and throws the reference away. BuildUi then sets ui._eventSystem to EventSystem.current. That static is probably only filled in once the component has been enabled or updated. At build time it can be null, or it can point at an event system left over from an earlier build. The object we just made is the one the UI should use. So I'll keep the reference from GetComponent<EventSystem>() and pass it into BuildUi as a parameter. Reading the global again later would leave the same ordering question open.

The arena is just a 40 by 40 ground box. Nothing stops a player crossing the goal line. For each entry in Sides I'll add two wall boxes. They sit 10.5 out from the centre along the side direction and 6.5 to either side along the perpendicular axis. I get that axis by swapping the absolute x and z of the side vector. Each wall is one unit thick along the side, 4 high, and 9 long along the goal line, lifted by 2 so it stands on the ground. That leaves a gap between the inner ends, which is the goal mouth the blocker is meant to close, so goals can still be reached. I'm using the existing Box helper, as the ground does, together with At. I pass false as the ground does. I still need to check what that flag means for a static wall.

The trail and the customisation camera are created under player.transform, so they outlive any class change. The class models are built as prefabs per class, and the model is what gets swapped. So I'll move "CustomisationCamera" into the model builder for every class. "Trail" goes there too, but only when playerClass is PlayerControls._Class.Rogue. Both still start inactive, as they do today. Changing class then replaces the trail along with the model. The camera goes away with whatever model is replaced when customisation ends. I'd like to confirm how PlayerControls and the customisation code look these objects up. If anything finds them by name on the player root, it now has to search the model instead.

Edge cases come next. The Rogue test reads trail.startColor, so a Rogue model must still expose a TrailRenderer through GetComponentInChildren. A Warrior must expose none. Leaving customisation must restore normal play: _isCustomizing false, no Camera left in the player's children, and a non-kinematic rigidbody. For the walls, a player held against one should stop at its inner face without being pushed up or through it.

Tests should pin these down. One switches blue from Rogue to Warrior and asserts there is no TrailRenderer. One enters and leaves customisation and asserts there is no Camera and that physics is live again. One drives a player hard along x for several seconds and checks x ends in a narrow band short of the goal line, with y still near 0. I'll also check that UIManager's _eventSystem is the scene's own instance rather than null.